Disposing a timing wrapper that a settings object hands out (for example `device.IpTiming`) currently frees memory inside the settings' own native block. The settings later free that block themselves, so this corrupts memory or frees it twice. Callers need to be able to dispose these views, e.g. in a `using` block, without harm. Only a wrapper that actually allocated its own block should free it.

IpTimingCLI has two construction paths. The default constructor allocates a 92-byte block with New(92). The pointer constructor just wraps an existing IpTiming*. The settings getter uses that pointer constructor with m_Instance plus 16, so the result points into the parent's allocation. DestroyInstance and the finalizer-side path both free m_Instance whenever it is non-null, through vc_cppcli_delete(instance, 92). So disposing or finalizing a view frees an interior pointer the owner will release again. The comment on the getter only warns not to dispose it, which callers cannot reliably honour, and the finalizer would still run anyway.

I'll record ownership in a protected m_OwnsInstance flag. Only the allocating constructor sets it to true; the pointer constructor leaves it false by default. Both free paths then check the flag as well as null. I'd rather do this than try to recognise interior pointers or drop disposal altogether. The getter comment should now say that disposing a view frees nothing. Other wrappers built from raw pointers probably need the same check, and that still needs a look. A test should take a timing view from a device, set IpMode, dispose it (and dispose `Config.IpTiming` too), then keep using the device normally, such as calling ComputeArray.